The local variable that holds the view spec for the "NumberOfPerformanceDataPoints" field in the performance line setup is called `ptz`. The name says nothing about what it holds. It should have a descriptive name so the script reads clearly and is easier to maintain. Behaviour must not change.

In this script, after `linePerf` is added to `vlPerf` and its container view spec is updated, the code fetches the view spec for "NumberOfPerformanceDataPoints" through `ga.GetViewSpecForPath` and holds it in a dynamic local named `ptz`. It then sets `MaximumWidth` to 100. The comment explains that this narrows the spin field for a two-digit count. Nothing in the name `ptz` tells a reader that it is the editor for the performance data-point count, so I want a name that says so, such as `perfDataPointsEditor`. Similar cryptic locals are getting clearer names in other files at the same time.

This is a pure rename. The variable stays `dynamic`, the path string and arguments stay the same, and the width stays 100. I am not restructuring anything else. The variable is used only on the next line, so nothing beyond those two lines needs to change. A test, if written, only needs to confirm that the field's maximum width is still 100.